The right-facing sprite draws and the right-facing death animation won't compile against the current XNA-compatible framework. They use a SpriteBatch.Draw overload with nullable destination, origin and scale arguments that the framework no longer offers. The project is moving off old XNA-only APIs. These calls need to build again, and right-facing sprites must still render mirrored, unscaled and at the origin as before.

In the draw routine, both the living state and the death animation branch on lookDirection. Left uses the plain texture/position/source/color overload. Right passes null destination, the source rectangle, a null origin, 0 rotation, a null scale, the color and SpriteEffects.FlipHorizontally. That nullable-argument overload is the one that no longer resolves, so only the Right branches break. I'll switch them to the standard overload: position, source rectangle, color, rotation 0, origin Vector2.Zero, scale 1f, effects, depth 0. With a null destination, the old call placed the sprite at Vector2.Zero with no origin offset and unit scale, so these values should reproduce that. The source rectangles and the fading alpha, 255 - (int)(deathAnimation * 110f), carry over unchanged. I'll leave the Left branches alone since they already compile.

The same pattern shows up in the player drawing code, including the tinted bow overlays for Kelly and Sarah. Other framework leftovers in the project need the same cleanup: the GamerServices using, and Color.TransparentBlack in DrawFrameBegin. I'll search for any remaining ten-argument nullable Draw calls. There's no real unit test for drawing. The check is that it builds, and that in game a right-facing sprite and its death fade are mirrored, the same size, and drawn in the same spot inside the frame render target as before.